The clock-out page stops reacting to the "DisplayClockOutVisual" message after the user opens a sub-page and comes back. The subscription is made once when the page is built and dropped whenever the page disappears, so on return the clock-out visual no longer shows. The page should respond to this message every time it is on screen and ignore it while it is hidden.

Right now the page subscribes to "DisplayClockOutVisual" in its constructor and unsubscribes in OnDisappearing. The page instance stays alive while a sub-page is pushed on top of it, so OnDisappearing runs, the subscription goes away, and nothing registers it again when OnAppearing fires on return. The comment in OnDisappearing even says no subscription is active if the page is shown again. The fix is to move the Subscribe call into OnAppearing so it pairs with the Unsubscribe. I keep the unsubscribe in OnDisappearing rather than dropping it. That keeps messages from reaching a hidden page. Because each appearance is matched by a disappearance, coming back from a sub-page does not leave a second handler registered.

I also update the OnDisappearing comment to say the subscription now comes from OnAppearing. The sibling page with the visit timer has the same constructor-only setup, and there I move both the subscription and the timer start into OnAppearing. A test should push a sub-page, pop it, send the message, and check that the visual updates once and not twice. It should also check that no update happens while the page is hidden.